When I enter an incoming invoice (Inngående faktura) in a foreign currency, for example supplier 2201 with Valutakode EUR, Valutakurs 11,5 and Fakturabeløp (valuta) 150 (1 725,00 NOK), and press Foreslå, the proposed supplier line does not keep the currency details. The line should carry the currency code, the rate and the currency amount with the same sign as the posting. When that line is selected, its information panel should show the currency, here EUR. Without this, foreign-currency supplier debt is booked and shown as if it were plain NOK.

The incoming-invoice form in the voucher editor already has fields for currency (searchCurrency), rate (txtCurrencyRate) and currency amount (txtCurrencyAmount). The proposal produced by btnPost for the supplier's line probably fills only the NOK amount, account and contact. So the currency values the user typed never reach the AccountsEntryBE in the controller's PostingEntries, and the entry grid's info panel, which reads the active row, has no currency to show. I still need to trace where the proposal builds that entry, probably in the incoming-invoice control or in EditVouchersController.

The fix belongs where the supplier debt line is created. That code should copy CurrencyCodeId, CurrencyRate and CurrencyAmount from the form. The currency amount must follow the line's side: supplier debt is a credit, so 150 in the field becomes -150 on the entry. I do not want the entry to recompute the currency amount from the NOK amount and the rate. The user supplies both values, and rounding could make them drift apart. If no currency is chosen, the line should stay as it is now, with no currency data. The vlblCurrency label in the info panel probably has to look up the currency code from the id on the active row. I need to check that it refreshes when the active row changes and shows the code ("EUR"), not the Guid.

A test should drive the real form with seeded data. It sets the voucher series and the Inngående fakturaer display type, then fills in supplier, bank account, org number, invoice number, EUR, rate 11.5, currency amount 150 and NOK 1725. It clicks post and checks that the single posting entry carries the euro id, 11.5m and -150m. It then resets and re-selects the first grid row so the info panel updates, and asserts that vlblCurrency reads "EUR". Comparing the three values as one array gives a clear message if any of them is wrong.